When one move completes more than one line of four at once, for example a row and a diagonal, only the first line found gets its win animation. The other completed lines stay un-highlighted, so the board under-reports what the player achieved. Every line of four completed on the winning move should animate. The win screen should still appear only once, and the existing timing of animation and UI should stay as it is.

Each of the four checks (horizontal, vertical, diagonal down, diagonal up) finishes with a block guarded by `ticNumber == 4 && !IsGameOver`. That block records `winPos` where needed, schedules the matching `Win…` animation at 1.3 seconds, sets `IsGameOver`, and schedules `ShowWinUI` at 2 seconds. The first check to find four sets `IsGameOver`, so every later check fails the guard. The flag is meant to stop a second win screen, but it also stops the second line's animation. That is the cause.

I'll drop `!IsGameOver` from the outer condition, so any line with `ticNumber == 4` always schedules its animation. Only the `Invoke("ShowWinUI", 2f)` call keeps the flag check, and it has to run before `IsGameOver` is set. That way the first line still raises the UI exactly once. A separate "lines won" counter would also work, but the existing flag already carries that meaning, so this is the smaller change. The lose branches stay as they are.

Some edge cases still need a look. `winPos` is a single field that the horizontal and vertical checks both write before their delayed animations run. A simultaneous row and column win probably gives both animations the same position, so that case needs checking. I also want to confirm these checks don't run again after the game has ended, because a line of four would now re-animate on every call. A test should complete two lines with one move and check that two animations are scheduled and `ShowWinUI` fires once.